The dialog tests cover only part of the behaviour that users rely on. Nothing checks that the config dialog's Resize page action fits the page inside its panel. Nothing checks how the colour dialog handles a partial hex entry or an out-of-range channel number. Nothing checks the option slider's fallback when its range is reversed. These behaviours need tests so that a regression in any of them is caught.

In the config dialog tests, ClickLabel finds the label with AllControls, looks up Control's non-public OnClick through reflection, and invokes it. The new colour dialog tests have to drive key handling the same way: they call OnKeyUp on the hex box and on the red number box. I don't want that reflection call copied into each of them. I am moving it into one shared helper, Raise, in DialogHelper, which takes the target control, the method name and the event args. ClickLabel then shrinks to a single call to that helper. This keeps the reflection in one place instead of adding a second copy.

For the Resize action, I set ResizeAction to PageResizeAction.Resize and show the dialog. The test pins two things: the first page's size is the panel's size less 4 in each dimension, and its location is Point.Empty. Like the centring test, it closes the form from inside the callback so that ShowDialog returns. The other tests pin three behaviours. A "1A" hex entry keeps its text and becomes Color.FromArgb(26, 0, 0). "300" in the red box clamps to 255. A slider with MinValue 10 falls back to a range of 0 to 1, with the default of 5 clamped to 1.